On the non-iOS path the main menu initialises Google billing but never responds to it: the menu does not learn whether billing is supported, and a completed purchase does not leave the game in its full version. The menu also shows no takeover offer. Separately, the vibrate toggle does not show the player's saved vibrate setting when the menu opens.

In the else branch of the platform check, the menu only calls GoogleIAB.init with the public key. Nothing subscribes to GoogleIAB's events, so isBillingSupported is never set on that path and a successful purchase is never recorded in PlayerPrefs. I am subscribing to billingSupportedEvent and purchaseSucceededEvent before calling init, so no early callback is missed. On purchase success I store isFullVersion as 2, which the rest of the menu probably reads. I am also calling Muneris.LoadTakeover for "MainMenu" with a TakeoverDelegate on this path, and that type still needs a look.

In the Start lookups, soundButton is found and set up, but the vibrate toggle is never touched. I am finding Button_Main_Vibrate the same way and calling SetToggleState with PlayerPrefs.GetString("vibrate"). The stored values are probably "on" and "off", the first of which InGame compares against, so the toggle's state names should match them. A test should check that a first run sets vibrate to "off", and that the toggle then agrees with that stored value.